The TakeOffLocation enum inside LoftEdgeTakeOffVectors has one real name per value (start, middle, end). It also carries a set of aliases: AtStart, Start and ATSTART for start, AtMiddle and Mid for middle, and AtEnd, End and ATEND for end. The command and UI code picks among these at random, which makes comparisons and switches hard to read and search. I want one spelling per location used throughout, with the aliases gone.

The enum defines start = 0, middle = 1 and end = 2, and then adds aliases that map back to those same three values. Comparisons still behave correctly because the aliases share the underlying values. Even so, one command file writes AtStart, AtEnd and AtMiddle, another writes Start, Mid and End in a switch and in Equals checks, and the UI tests ATSTART and ATEND. Searching for every place that handles, say, the end location means hunting several spellings. I'm keeping the canonical lowercase members, because those are the ones the enum actually defines, and deleting the aliases rather than marking them obsolete. Deleting them makes the compiler flag every remaining use, so nothing can drift back.

In this file, the atStart/atEnd checks and the branch that assigns loc switch to start, end and middle. Nothing changes in behaviour, since each alias had the same value as its replacement. The files shown need the same rewrite, and I'm updating them as well. Other files probably use aliases too, and removing the aliases turns any I miss into build errors, which is the real check here. It is also worth looking for places that print or parse these names as strings, because those outputs would change.